When a media item's description or date is edited so that only the letter case changes, for example fixing capitalisation, the edit is silently dropped and nothing is saved. Case-only changes to description and date should be saved, just as they already are for the caption.

Right now the setters for caption, description and date in this media module decide whether anything changed by calling string.Compare. Caption uses InvariantCulture and treats null as empty. Description and date use InvariantCultureIgnoreCase, so an edit that only changes letter case compares as equal and the setter returns early. The existing comment even notes this. A second place, UpdateMediaDescription and UpdateMediaDate, has the same case-insensitive check guarding CommandEditMedia, so it needs the same fix or case edits would still be dropped there.

I'll switch both description and date to InvariantCulture in both places and remove the comments that describe the old behaviour. I won't copy the caption's null-to-empty folding here, because that would change how null against empty is handled, and that is a separate question. Tests should check that changing only the case of a description or date triggers an edit and is stored, and that an identical value still does nothing.